When the connection editor loads saved Firebird parameters, a server-based connection is not switched to server mode. The panel stays in whatever mode it was in, and the server connection can be shown or read back as embedded. Loading parameters should always put the editor in their mode, embedded or server.

Right now ApplyParameters in the Firebird control sets IsServerbased = false only when p.ConnectionType is Embedded. In the else branch it fills ServerName and DatabaseName but leaves the mode alone. The existing comment admits this: a server-based load depends on the default set in the constructor. If the same control first gets embedded parameters and then server parameters, the combo stays on embedded. Reading Parameters back then probably yields embedded parameters, even though the server and database fields were set. The fix is to set IsServerbased = true in the server branch, so the mode always follows the parameters. I'll also replace the comment, since it would be wrong afterwards.

A test should load embedded parameters first and then server parameters into the same FirebirdControl. It should assert that the parameters read back report FireBirdConnectionType.Server with the given server and database names. The MySQL control has a similar gap, because it does not restore the port from its parameters. Port should be assigned before DatabaseName, since a port change clears the database list. The shared test should check the port as well.